The success check on operation and service results is called through a method with an unreadable name. This makes every caller, including the job validation guard in this file, hard to read and review. The check should be callable under a clear, descriptive name across the codebase, with unchanged behaviour.

This guard validates `job._x_xxx____xx_xx_x__` through `_x__xxxxxx_xx_x___x___xx._xx_xxxxxx___x___xx__x__`. It throws an exception built from an encoded message when the returned result does not report success. That success test currently goes through `_x__x_xx_xxx__xx____x__()`, an opaque name that tells a reader nothing. The same member is used on OperationResult, ThoughtsResult, RetrieveBrainInfosResult, ServiceResult and other result types across the project. So the rename has to happen at its declaration, and every call site has to move together, or the build breaks.

I am renaming rather than adding an alias, so the unclear name does not linger. Here I only swap the member name. The negation, the exception and its encoded message stay exactly as they are. No new test is needed beyond a clean compile. Existing tests covering the failing-validation path should still see the exception thrown, and the passing path should continue normally.